When event setup runs on Mono, saving seats or tickets also saves the grid's empty new line. This leaves a blank or broken row in Seats, or fails the ticket insert. Saving should store only the lines the user actually filled in, so the saved seat rows and their count are correct.

SaveSeats ends the grid edit and the currency manager edit, then passes DTSeats straight to DASeats.Update. On Mono the DataGridView commits its empty new line into the bound table. That leaves an Added row with no Row and no SeatCount, and the adapter then tries to insert it. The ticket save has the same problem. It walks DTTickets.Rows and skips only Deleted rows, so the blank line reaches cmdInsert with null CategNo and Ticket No. Dropping the blank line in the grid itself would depend on how each platform behaves. Filtering at save time is simpler.

For seats, I select rows where [Row] IS NULL AND SeatCount IS NULL and call AcceptChanges on each. That marks the row as unchanged so the adapter skips it, and any real row that is only partly filled still reaches the database. One thing to check is that AcceptChanges on an existing row whose two fields were both cleared would hide that edit from Update. For tickets, a row is skipped only when both CategNo and Ticket No are DBNull. A test should save seats through the modify path and assert that exactly the expected number of Seats rows exists for the event, alongside the existing SeatCount sum check.